The configuration library's enums have been renamed: the user configuration type is now `ConfigType.UserSetConfig` and the array node style is now `ConfigNodeStyle.ArrayStyle`. The application config classes still use the old names and no longer build. They need to follow the new names so the project compiles again.

The constructor of `LatestUseQCFileConfig` loads its data through `ConfigKeeper.GetConfigData(ConfigType.UserConfig, this)` and throws `InvalidOperationException` when that fails. Its store-object builder creates the dictionary array node with `ConfigNodeStyle.Array`. Both names have changed in the config API, so I update each reference to the new name. I make the same swap in the other config classes: `InstrumentMapConfig`, the print, shortcut and search-history stores, and the QC display-param stores. I change no logic. The failure check, the template's `DictKey`/`DictValue` shape and the `ArrayDescribeNode` assignments stay exactly as they are.

Adding aliases for the old names would keep the old spellings alive. It is cleaner to move every caller over. This probably only works if the renamed members still map to the same stored values or section. That needs a check, because existing user config files must still load. A test should load a saved `LatestUseQCFileConfig` and round-trip it through the store object to confirm the array layout is unchanged.